The loading-bar scripts reach the bar's Image through a redundant hop, progressbar.gameObject.GetComponent<Image>(). The same lookup pattern is repeated across many scene scripts. I want it written the plain way, with identical behaviour, so these scripts read consistently and are easier to maintain.

In TitleNewGame, the Increment coroutine raises the progress bar's fill three times, by 0.2, 0.3 and 0.5, with waits of 0.4 s and 0.7 s between them, and then loads Stage1Scene. Each step writes progressbar.gameObject.GetComponent<Image>().fillAmount. Probably progressbar is already a GameObject, as it is in TextController, which assigns it from GameObject.Find. If so, .gameObject just returns the same object and adds nothing. I'll drop the hop and call GetComponent<Image>() directly, and do the same in the sibling controllers and directors so they all match.

This is a readability cleanup only. The fill amounts, delays and scene name stay as they are. The existing comment notes that the fill is additive, so a second click while loading pushes the bar past full and starts another load. I'm not touching that here. One point I still need to confirm is the declared type of progressbar in this file. If it is a Component rather than a GameObject, the shorter call still compiles and finds the same Image, so behaviour holds either way. A quick play-through that checks the bar fills and the scene loads is enough to verify it.